The date-picker helpers on several web pages take three DropDownList parameters named lc1, lc2 and lc3. From those names a reader can't tell which list holds the year, the month or the day without reading the body. I want these helpers to say plainly what each argument is, so callers and maintainers can't swap them by mistake. Behaviour must stay exactly as it is.

In this file BindDropDate fills the first list with years via Common.BindYearTo(lc1, 2003, 36) and the second with months. It then binds the third with days, using the selected year and month. GetApplicationTime builds a DateTime from the selected values of the same three lists, in the same order. The only thing wrong is naming: lc1/lc2/lc3 hide the year/month/day roles, and the argument order is the only way to get them right. I'll rename the parameters yearList, monthList and dayList and leave the bodies and their order alone.

Renaming parameters is better than adding a wrapper type or reordering arguments. The calls are positional, so no caller needs to change, and the private signatures stay compatible. The same BindDropDate pattern, with the same bad names, sits in sibling pages. I'll rename those too, plus any XML param docs that mention lc1–lc3, so the code stays consistent. There's nothing new to test. The existing date-binding and date-reading paths should behave as before, and a successful build is the main check.